In the generated class for the home page view, the "Login with Windows Credentials" link call sits a few lines below its line 46 marker, behind a comment. Errors and breakpoints for it should land on line 46 of Index.cshtml. The redundant System.Web import should go.

In _Page_Views_Home_Index_cshtml, the `#line 46 "..\..\Views\Home\Index.cshtml"` directive comes first, then three comment lines about how Write handles the MvcHtmlString from Html.ActionLink, then the Write call. A `#line` directive maps the next source line to the given number and counts on from there. So the comment takes lines 46 to 48, and the Write call is reported as line 49 of Index.cshtml. Compiler errors, stack traces and breakpoints for the link then point at the wrong Razor line.

I'll keep the comment, since it explains the encoding behaviour, but move it above the `#line 46` directive along with the blank line. That way the directive applies directly to the Write call. I'd rather not delete the comment, and I don't want to change the directive's number to make up for the gap. I'm also dropping `using System.Web;` from the group next to System.Web.Mvc. It is probably imported elsewhere in the file, which I still need to check, since removing the only import would break anything that relies on it. A useful check is that a deliberate error in the link expression is reported at Index.cshtml line 46.